The user object misbehaves in several places. A failed request never signals completion, so callers wait forever. An empty dimensions array replaces the user's existing dimensions. Updating user data crashes when nobody has subscribed to the rank or update notifications. These flows should finish cleanly.

In the request around line 342, the error callback is an empty lambda. A caller that passes aOnComplete gets it invoked on the success path, as far as I can tell, but never on failure, so any UI waiting on it hangs. The straightforward fix is to invoke aOnComplete with a null check in the error branch as well. When parsing, the code assigns Dimensions whenever aData["dimensions"] is not null. Because of that, an empty JArray from the server overwrites whatever dimensions are already held. I'll also require HasValues so that empty payloads are ignored.

In the user-data update, onNewRank and onUserUpdated are called directly. If either event has no subscribers, that throws a NullReferenceException. Using ?.Invoke is the idiomatic guard here, and it's simpler than pre-initializing the events with empty delegates. Tests should check three things: the error path fires the completion callback, an empty dimensions array leaves the previous Dimensions alone, and updating user data with a new_rank and no handlers attached does not throw.